The managed Cell wrapper in Solvania.Renvevel.DatabaseServices does not build. Several of its members pass the managed enums straight to the native GcDbTable, or return native values as if they were managed ones. These members are ContentTypes, the cell type property, GetValue, SetValue and UpdateDataLink. The managed enums and the native GcValue/GcDb enums are separate types, so the compiler rejects these calls. The Cell API should compile again, with the same public signatures, and values should pass correctly between the managed and native enum types.

Today the Cell members hand managed enum values directly to GcDbTable. GetValue passes a FormatOption, SetValue passes a parseOption, and UpdateDataLink passes UpdateDirection and UpdateOption. The getters return whatever contentType and cellType give back, and typed as CellContentTypes and TableCellType. The native layer declares its own enums, GcValue.FormatOption, GcValue.ParseOption, GcDb.UpdateDirection and GcDb.UpdateOption, and C# will not convert implicitly between distinct enum types. So every one of these call sites fails to compile. The other wrappers have the same problem: DataLink, DataLinkManager and the Table's obsolete row-type accessors.

The fix is an explicit cast at each boundary: native to managed in the getters, and managed to native for the arguments. This keeps the public signatures intact. The other option the code hints at is a ternary mapping, like the one used for FlowDirection, where the member names differ. I only need that when the underlying values don't line up. For these enums I'm assuming the managed values mirror the native ones numerically, which is probably true but still needs checking against the native declarations. A cast silently produces a wrong or unnamed value if the numbering ever drifts. Flags-style types such as CellContentTypes need their bit values to match too, not just their ordinal positions.

Nothing else in Cell changes. GetValue still passes content index 0, SetValue still sends only the string form, and UpdateDataLink still acts on the whole table. A test should round-trip each enum member through these calls. For example, set a value with each ParseOption and read it back with each FormatOption, and check that ContentTypes and the cell type property report what the native table holds.